Text measured through this renderer comes back with the wrong size whenever a transform with an offset is active. The translation seems to leak into the width and height, and measuring without an origin looks off too. That breaks layout and alignment. Measured sizes should reflect only scale and rotation, not position.

Right now TransformSize builds a point from Width and Height, runs it through Transform, and returns that point's coordinates as the new size. Transform works on points, so any translation in the current matrix gets added to the size. A width of 10 under a shift of 100 comes back as about 110. The correct approach is to transform the origin as well and return the difference between the two transformed points. That cancels the translation but keeps scale. A pure offset then leaves sizes unchanged, and a scale multiplies them.

The no-origin MeasureString overload wraps the result of the origin-taking overload in TransformSize. That overload probably already transforms its own result, so the size is being transformed twice. I'll have it return the overload's result directly. This still needs a check that the origin overload does apply TransformSize.

A test should measure the same string under an identity transform, a translation-only transform and a scaled transform. The translation must not change the size, and the two MeasureString overloads must agree.